The top bar (and any UI built before login) shows stale coins, tickets and level after a player update. It depends on PlayerProgression having subscribed to OnPlayerUpdateEvent before it. Every subscriber should see the updated totals regardless of construction or subscription order.

Right now PlayerProgression.Init subscribes OnPlayerUpdatedEventHandler to RaceCentralClient.OnPlayerUpdateEvent on its first call. Multicast delegates run in subscription order. So a UI like TopBarUI that subscribes before login runs first and reads PlayerProgression's old totals. The menu test even works around this by logging in before building the bar, with a comment saying so. Reordering subscribers is fragile, so I'd rather have RaceCentralClient update PlayerProgression directly. In both places it assigns CurrentPlayer, the pushed update and the posted result, it can call the handler right after that assignment and before raising the event.

That means the handler becomes public and Init drops its subscription, otherwise the totals would be applied twice. Applying them twice is harmless since the handler overwrites, but it is pointless. The handler now runs whether or not Init has set Initialized, which probably needs a look. The test should build the bar first, log in afterwards, and assert the new coins, tickets and level text.